When rows are removed from the retail order type / warehouse configuration list and the list is saved, the removed rows are never deleted from the database. Only new and changed rows get written, so a removed configuration comes back the next time the list is loaded. Users expect a removal to stick once they save. Saving the list should delete the removed, previously saved rows from the database in the same save. Rows that were added and then removed before any save should be dropped quietly.

Today the list's DataPortal_Update opens one SqlConnection and walks only the live items, inserting the new ones and updating the rest. Its doc comment says plainly that removed items are not visited. CSLA-style lists keep removed children in DeletedList, and nothing ever reads that list, so removals never reach the database. There is also no delete routine on the child object. It has insert and update paths that set up parameters such as @Sequence, @UpgradeDowngrade and @CarrierCode, but nothing that removes a row.

I'll handle DeletedList first, on the same connection, then clear it so a second save doesn't try the deletes again. Deleting before the inserts matters: if a user removes a row and adds one with the same key, the insert won't collide with the old row. On the child I'll add an internal DeleteSelf(cn) that returns early when IsNew, because a row added and removed before any save has nothing in the table. After a real delete it calls MarkNew. The delete itself calls a stored procedure, DeleteCSPS_RetailOrderTypeWarehouse, keyed on customer, retail, order type and warehouse code. I still need to confirm that procedure exists with those parameter names. Keeping to the existing pattern of passing one shared connection, rather than adding a transaction, fits the code as written. The partial-failure caveat in the comment still holds, and I'll update the comment to mention the deletes.

Tests should cover these cases: a removed saved row is gone after save, and DeletedList is empty afterwards. A row that is new and then removed issues no delete. Removing a row and re-adding the same key in one save works.